Generating the PDF sheet fails for an asset whose thumbnail has not been made yet. Its current thumbnail rendition exists but has an empty file-system value. The sheet should still be produced for such draft assets, with no error reported and the asset's details present.

When the facade builds the output XML for the sheet, it looks up DIGITALASSET_CURRENTTHUMBNAILRENDITION/ASSETRENDITION/FILESYSTEM. It only checks that the node exists before treating its content as a thumbnail path, either reusing a cached OBJECTID.extension file or retrieving one. For a draft asset the rendition node is present but empty. That probably sends an empty path into the cache/retrieval step, and the error ends up in ErrorXML. I'll widen the guard so an empty InnerXml is handled the same way as a missing node. This is simpler than adding a separate check inside the retrieval code, and the existing missing-node path already produces a sheet without a thumbnail.

For the test, I extend the existing sheet test. It creates a fresh asset, blanks FILESYSTEM on its current thumbnail rendition via DamStore, deletes the old HTML, and calls GenaratePDF. Then it asserts that ErrorXML is empty and that the regenerated HTML still contains "draft.png", so the sheet really was written.